The interop wrappers for parameterless native methods, such as Start, Update, Awake, the virtual click and physics handlers, and the default constructors, each declare a local pointer only to hold null. They then cast that local and hand it to il2cpp_runtime_invoke as the argument array. The extra local and cast hide the fact that no arguments are passed, and they clutter a pattern that repeats across many generated classes. The wrappers should state plainly that the argument array is empty. Behaviour must stay exactly the same: the same method runs, and native exceptions are still raised.

In SelectedZombie, the Start, Update and constructor wrappers each declare IntPtr* ptr2 = null. Each then passes (void**)ptr2 as the third argument to il2cpp_runtime_invoke, together with the method info pointer, the non-null object pointer and an out ptr for any native exception. The local is never assigned anything but null and never read again. Its only job is to carry a null into the invoke as an argument-array pointer, behind a cast. Sibling classes use the same pattern, with either IntPtr* ptr2 or void** intPtr. The comments already say that the argument array is null because the method takes no parameters. The code should say the same thing directly.

I could keep the local and just retype it as void** to drop the cast, though the siblings already typed that way still keep the cast. That still leaves a variable that exists only to be null. Passing the literal null for the void** parameter converts implicitly, removes the local and the cast together, and makes the no-argument case obvious to read. The value reaching native code is the same null pointer either way, so behaviour does not change.

The surrounding structure stays as it is. The Il2CppObjectBaseToPtrNotNull guard still comes first. The out ptr still goes to Il2CppException.RaiseExceptionIfNecessary. Virtual resolution through il2cpp_object_get_virtual_method, where it is used, stays. The same edit goes into every sibling wrapper with this pattern, including the ones that bind the result to ptr2 via an IntPtr cast. Those keep that binding and drop only the null local. Methods that take real arguments build an actual array and must not be touched. Any test only needs to pin down that calling Start, Update or the constructor still reaches the native method and still rethrows a native exception.